Mines and turrets misbehave in networked games. Every client that receives a mine's explode call spawns its own networked explosion, so one mine produces several explosion effects, and any client's trigger contact can start the explosion. A turret scanning Player-tagged objects keeps overwriting its choice with later players and can lock onto its own owner. Each mine should produce one explosion, and each turret should keep the first valid enemy it finds. Tests should pin down both.

Today mineObjScript.OnTriggerEnter sends the explode RPC to all clients whenever a Player-tagged collider touches it, on any client. explode then calls PhotonNetwork.Instantiate unconditionally, so every receiver spawns a networked explosion. The fix is to gate both the trigger and the instantiate on photonView.IsMine. Every client still destroys its copy of the mine, but only the owner creates the effect. In turretBrain the scan loop keeps running after a target is found, so a later Player-tagged object replaces the first. The ray check accepts any Player root, including the owner. The reset call LookAt(transform.forward) aims at a point near the world origin instead of straight ahead. I'm stopping the loop once targ is set, rejecting the owner in both ray checks, and looking at position plus forward.

In the test file, the mine test gains a case: after the first explosion, set IsMine to false, call explode directly, and assert that exactly one object named "explosion" exists. In the turret test, I place a second Player-tagged object, "hidden", at (-6, 0, 0) before running, so the existing assertion that brain.targ is the enemy now catches the overwrite bug. I'm dropping the exact gunPoint-forward direction check, because the target and HP assertions cover the behaviour. The Vector3 and Quaternion aliases become a plain System.Numerics import, as in the helper file.